The level's camera system is meant to move only when the player walks into it and pushes, but nothing in the scene can actually push it: it is a trigger box, so the player passes straight through. The camera-system test only passes because it sets the body's velocity by hand. Walking right should physically shove the camera along. Nothing else should bump it, including ground, enemies, attacks and pickups. Once it halts at a screen stop, the player should be able to walk on past it.

Right now the builder makes each level's camera system as a single 32 by 200 trigger box, offset to (96, 100), with a Rigidbody2D from Body(system, false) and Camera_Controls and ScreenStop attached. A trigger only reports overlaps, so the player's movement never transfers to the body. That is why the test has a Push helper that writes velocity 100 every step and parks the player inside the trigger. To make the real push work I need a solid collider on the same body. I still need the trigger too, because Camera_Controls probably uses it to detect that the player is pushing (the Pushed flag).

I'll give the system a child box named Level_n_Camera_Push. It sits at the same local (96, 100) with the same 32 by 200 size and is not a trigger. Making the existing trigger solid instead would lose the overlap detection. A solid box on the default layer would collide with the ground, enemies and pickups, and the player's own attacks could knock the camera around. So I'll add a Camera_Layer of 14 for the system and its push box. In the build routine, right after Screen.SetResolution, I'll call Physics2D.IgnoreLayerCollision between it and the player-attack, enemy-attack, enemy, ground and pickup layers. The player layer and the default layer, where the triggers live, stay in contact. Setting this on every build is harmless because the call is idempotent.

One case I still need to check is the screen stop. Once ScreenStop makes the body kinematic, the solid push box would keep blocking the player. ScreenStop probably has to turn that collider off too, and a reset has to turn it back on. The test should drop the manual velocity. It should check that a set velocity alone does not move the system, that holding Horizontal right for a second sets Pushed and carries it into a narrow range, and that after the stop the position holds while the player walks past. It should also check that GoToLevel1 restores the non-kinematic body and the enabled collider.